Administrators have no way to check from the admin program that an application group's notification setup really works. They want to send a test notification for a group, picking an alert list and typing a message, from the group's tree context menu, and have it go out through the server.

Today the group node's tree context menu (cmTv) offers Service Settings, Runbook and the other group-level actions, but nothing about notifications. A test dialog, FrmNotifyTest, takes the application name. It lets the user pick an alert list in cbAlertList, type a message in txtAlphaMessage, and apply. So the smallest step is a handler, NotifyTest_Click, that opens that dialog modally for appName, the same way ServiceSettings_Click opens its form. A "Test Notification" menu item then calls it. I place it just after Service Settings, since both are server-facing setup actions. It reuses the existing "NotifySetup" image from ilToolBar instead of adding a new icon.

The test should go through the real menu. It adds an alert list named "oncall" for the app, selects the group node, and clicks the "Test Notification" item. In the dialog it chooses "oncall", enters a message, and applies. Then it asserts that exactly one notification was recorded on the server, with that alert list name and that message text.